Two problems in the data-access helper. First, the select methods always dispose the OleDbCommand after reading, even when the class is set to keep and reuse its command (IsCreateOleDbCommand is true), which breaks later queries. Second, EscapeSQL mangles backslashes by appending a stray quote and escapes single quotes in a form the database doesn't accept. Both should be fixed so reused commands survive and escaped strings are valid.

Both select paths get their command from GetCommand(sql, paramArray). The first calls command.Dispose() right after reader.Close(). The second wraps the command in a using block. When IsCreateOleDbCommand is true, GetCommand probably hands back a command the class holds and reuses, so disposing it here kills it for the next call. I need to check GetCommand to confirm this. I'll make the explicit Dispose conditional on the flag being false. In the using-based method, I'll take the command into a local and write `using (this.IsCreateOleDbCommand ? null : command)`. C# allows a null using resource, so the block and the inner reader using stay as they are, and only the command's disposal depends on the flag. A test should run two consecutive selects with the flag on and with it off. That pins the disposal behaviour, and it also checks the first method's selectCache path.

In EscapeSQL, the backslash replacement ends with an extra quote, so every backslash also injects a `'`. The single quote becomes `\'`, which standard SQL, and probably this database, does not treat as an escape. I'll drop the stray quote and double single quotes to `''`, and update the comment to match. The percent and underscore handling stays unchanged. Tests should check input with a backslash, a quote, and both.